When a job is selected whose work-sheet type is not one of the recognised codes, the required levels are not reset. They keep whatever value was there before, including the one left by a previously loaded job. Such a job should require only the job level, so that a stale requirement cannot carry over.

When a job is selected, the code fills the code and description editors and then switches on obraSeleccionada.TipoParteTrabajo to set niveles. Known codes such as "Z", "X" and "W" each assign a string like "OU" or "OCUD". Any other type falls through the switch without assigning anything. The existing comment even says so: niveles stays as it was. If the user first loads an "X" job and then one with an unlisted type, the second job silently inherits "OCUD" and asks for levels it should not need.

The smallest fix is a default branch that sets niveles to "O", meaning only the job. That matches the intent for unknown types. I would rather do this than clear niveles before the switch, because every case stays explicit in one place. The comment must be updated to say that unlisted types require only the job. A test should load an "X" job, then a job with an unlisted type, and check that niveles is "O". It should also confirm that a null or empty type lands on "O".